The M9420 module code no longer builds against the driver's current types. Its free-run checks still name the old acquisition trigger mode enum and value. Its "wrong acquisition mode" errors still use the old extension-style description lookup. Both are gone or renamed elsewhere in the project, so the assembly fails to compile. I want it building again with no change in behaviour. In immediate (free-run) trigger mode, arm and trigger waits should still be skipped. The power, FFT, spectrum and IQ readers should still refuse the wrong mode with the same error code and a readable mode name.

Two places in the module short-circuit waiting. The arm wait and the trigger wait each check whether `M9420Receiver.AcquisitionTrigger.Mode` equals `AcquisitionTriggerMode.Free`. If it does, they set `IsArmed` or `IsTriggered` to true straight away instead of polling. The data readers (`ReadPowerServoManitudeData`, `GetPowerSpectrum`, `GetIQData`, `GetPower`, `GetFFTPower` and the magnitude reader) each guard on the current `AcquisitionMode`. On a mismatch they throw `ComErrorException` with -2147203117 and a message that embeds the mode's description, obtained through `this.AcquisitionMode.GetAttribute()` (or `PowerServo.AcquisitionMode.GetAttribute()` in `ReadPowerServoManitudeData`).

The build breaks because those names no longer match what the rest of the project exposes. The trigger mode type is now `AcquisitionTriggeringModes`, and the free-running value is called `Immediate`. The description lookup is now reached as a static `Description.GetAttribute(value)` rather than an extension on the enum. Other files are being aligned at the same time. One is an explicit cast of the RF blanking marker to the power servo's `SigGenMarker` type, and another is a new `TwoWay` peer-to-peer port role. So this reads as a type-surface cleanup that the module has to follow.

I could add a shim instead: an alias enum or a `GetAttribute` extension that forwards to the static helper. That would keep these call sites untouched. But it would preserve two names for the same concept, and the next reader would have to work out which one is real. Calling the current names directly is a mechanical change that makes the code say what it means. `Immediate` is the correct semantic match for the old `Free`, because both mean no hardware trigger is awaited. The existing comments about free run mode still describe the behaviour accurately.

For the messages, I want `Description.GetAttribute` to return the same text the extension did. Probably that is the `[Description]` string on the `AcquisitionMode` member, so "Unable to GetIQData in {0} mode." keeps reading naturally. I should check how the helper behaves when a member has no description attribute. Ideally it falls back to the name rather than returning null or throwing inside the error path. The HResult values and the `ArmCalled` checks stay exactly as they are. Only the formatting argument changes.

I also need to confirm that `M9420Receiver.AcquisitionTrigger.Mode` is actually typed as `AcquisitionTriggeringModes` now. Otherwise the comparison will still fail to compile or, worse, compare unrelated enums. Any other file in the project that still references `AcquisitionTriggerMode.Free` or the extension form probably needs the same treatment, so I should search for both before building.

A test should pin down the observable contract these guards provide, using the simulated module. First, `GetPower` in the default mode throws with HResult -2147203117. After switching to `AcquisitionMode.Power` but before `Arm()`, it throws -2147203108. Then, in IQ mode after `Arm()`, `WaitForData(1000)` returns true, and `GetIQData` for 1000 samples yields 2000 doubles (interleaved I/Q). That exercises the wrong-mode path through the new description lookup. It also probably exercises the immediate-trigger shortcut, since a simulated session should not need a real trigger to deliver data.